When the printer port can't be opened, alarms wait in the queue and are printed in order once the port comes back. With the setting that prints the date only when the day changes (day_type=2), a failed attempt still counts as having printed the date header. The retry then prints the alarm lines without their date. The retried output should be exactly what an uninterrupted print would have produced, with no date header lost.

The print routine reads the day state, bDateStartFlag and nSaveDay, while building the line, and in the day-change mode it updates that state. If the port write fails (nResult isn't 1), the alarm stays at the head of arrayAlarm and is retried. The day state, though, has already moved forward. The retry thinks the date was already printed and leaves out the header line. The fix is to save both fields at the start of each attempt and put them back in the failure branch, next to the RemoveAt(0) success path. I prefer that to updating the state only after a successful write, because the formatting code that sets these fields is mixed into the buffer building for each space_type. Rolling back keeps that code as it is. Repeated failures are fine, because each attempt restores to the same saved values. The unrelated GC.KeepAlive on the single-instance mutex keeps it from being collected while Application.Run is active.

The existing test in which the port can't be written covers only the every-line date format. I'll loop it over day_type 1 and 2, resetting Settings each time and deleting the LPT1 file between passes. The day_type=2 expectation needs to show the header for 2026-12-10 before L1, L2 with no header, then a blank line and the 2026-12-11 header before L3. That pins down that a failed attempt costs no header.